The Localizer does not hold up on its own. Its public Space property reads and writes a field with an unclear name and no visible default. The coordinate operation code looks up method display names through an equally opaque Localizer helper. I want Space to start as a single space and keep whatever a caller sets. I also want every coordinate operation method except Unknown to resolve to a predictable name, so operation names come out consistently.

Right now Space's getter and setter go through a field named cwk, and the operation code in the other class asks Localizer.cxn() whether a method has a localized name. Both names are unclear. I can't rely on them to give a defined default or a known set of entries, so I'm replacing them. Space gets a private static backing field initialised to " ". The method names come from an internal static mapping that is rebuilt on every call, the same way the other mapping helpers in this region return a fresh dictionary. It enumerates CoordinateOperationMethod, drops Unknown, and uses each member's ToString as its name. I add Distinct before ToDictionary because, if two members ever share a numeric value, ToDictionary would throw on the duplicate key. I'm adding System.Linq for this.

The callers in the operation class have to switch to the new mapping. They also need a readable GetCoordinateOperationType in place of bcm. Since Unknown is left out of the mapping, name lookup for Unknown falls through to the attribute path on the neutral operation type. Tests should check three things: the mapping contains every non-Unknown member mapped to its enum name, Unknown is absent, and Space defaults to " " and round-trips a set value.